The operator test in the configuration test class blocks on the save and delete tasks by calling .Wait() on them. This is inconsistent with the new screen tests, which await their asynchronous view-model calls. Blocking hides the real exception inside an AggregateException and risks deadlock if the code resumes on a captured context. The test should wait for these operations asynchronously and keep checking the same behaviour.

OperatorsAreValidatedAndOneIsTheDefault is a synchronous void test. It calls model.OperatorSave().Wait() twice and model.OperatorDelete().Wait() once. Since both return tasks, a failure surfaces wrapped in an AggregateException rather than as the underlying error. Blocking on them is also the sync-over-async pattern that can hang if a continuation needs the blocked thread. The new test classes alongside already write their asynchronous facts as async Task and await model.OperatorSave() and similar calls. I want this older test to follow the same pattern.

The fix is small. I change the signature to async Task, which xunit supports directly, and replace each .Wait() with await. I also add a using for System.Threading.Tasks. I could use GetAwaiter().GetResult() instead, which would unwrap the exception, but it still blocks, so awaiting is the cleaner choice. The assertions stay as they are. After the two saves, the operator list should show BOK not default and SERWIS as the default. After the delete, only BOK should remain, and the main model's OperatorDefault should be null. Because each await finishes before the next step, the order of operations is the same as before. There are no other callers to adjust.